The French doc comments on VitesseDef show garbled accented characters. "DiamËtre" appears where "Diamètre" is meant, and "DÈfinition" where "Définition" is meant. The same corruption shows up in other files such as Setup. The comments should read as proper French in the editor and in IntelliSense.

The XML doc comments in VitesseDef have mangled accents. "è" shows as "Ë" and "é" as "È". This happens in the class summary, in the dia field summary, and in the constructor's _dia param description. Setup has the same pattern, with "ê" showing as "Í". It is probably the result of the file being read or saved in the wrong code page at some point. The only things affected are comments and #region labels. Identifiers and values do not change, so behaviour does not change.

I will put back the correct French characters in place rather than strip accents or switch to English. The rest of the comments stay in French, and the intended words are clear. I need to make sure the file is saved in an encoding the toolchain reads consistently. If it isn't, the same corruption will come back. I also want to check the remaining comments in VitesseDef, for example the one for _travail, for other stray characters. No test is needed. A build that confirms the XML docs still parse is enough.